The CellAI component works, but several of its names mislead whoever reads it. GetAllAlly calls its input "ally" when it is really the cell whose allies are wanted. The field that holds the distance-sort pivot has a generic temp name. The raycast helpers use pos1 and pos2. The seed and risk comparers reuse distance-style variables. GetTentaclerDistance misspells its own parameter. I want these names to say what they hold, so the AI code is easier to follow and safer to change. Behaviour must stay exactly the same.

This is a naming cleanup in CellAI with no change in behaviour. Right now the private field tempCell holds the pivot for the distance sort. The sort method assigns it, and compareDistance reads it on every comparison. The name says nothing about that role. The nearby comment has to explain that compareDistance reads the pivot from this field. I am renaming the field to sortPivot, so the name and the comment agree.

GetAllAlly has a worse problem. Its parameter is called ally, but it is the reference cell. The method returns the other cells of the same tribe and skips nulls and the cell's own gameObject. A reader sees "candidate.tribe == ally.tribe" and can fairly assume the argument is already one of the results. Calling it cell removes that confusion.

Both FilterReachable overloads use pos1 and pos2. pos1 is this object's position and pos2 is the target's link point. I am naming them origin and linkPoint. In the overload that also takes fromCell, this matters more. Its comment says line of sight is tested from this object while the distance limit is measured from fromCell. With "origin" it is clear which position the ray starts from. The ray direction, the distance, and the layer mask 262144 stay as they are.

GetTentaclerDistance has a typo in its parameter name, tentalcer. I am correcting it to tentacler. compareSeed and compareRisk have the same shape as compareDistance and use d1 and d2, which suggests distances even though the values are total seed and risk. I am calling them seed1/seed2 and risk1/risk2. All three comparers keep the same equality check and the same -1 or 1 ordering, so every sort returns the same order. The existing comments stay accurate, including the notes that List.Sort is unstable and that risk is recalculated on each comparison.

I am not going further, for example by passing the pivot through a lambda so the shared field disappears. That would be a real change to how sorting works and would deserve its own review. Here I only want names that read correctly. The field is private and has no serialization attribute, so renaming it should not affect any saved Unity data. GetAllAlly and GetTentaclerDistance are public, though. Changing a parameter name breaks any caller that passes the argument by name. I still need to search the project for named-argument calls to these two methods before treating the change as self-contained. Positional calls are not affected.

A test should confirm that nothing changed. The distance sort should give the same order for a fixed pivot and set of cells. FilterReachable should return the same cells, with and without blocking geometry on that layer. GetTentaclerDistance should return the LEFT segment's distance only in the LINKED or LOCKED state and 0 in every other state. GetAllAlly should still skip nulls and the input cell itself. Beyond those checks, a clean compile of the whole project is the main signal.